When a new plant (for example a brewed elixir) is placed on the shelves while another plant is out in a lab or viewer slot, the new plant can be given a spot already reserved for the absent one. When that plant comes back, two plants stand in the same place. Each new plant should get a genuinely free place on the shelf.

Right now `PlantsOnShelf` counts the `Plant` components that are children of the shelf's transform. A plant dragged into a lab or `MagicViewer` slot is probably reparented away from the shelf. While it is out, the count drops, so a new plant gets the same `place` index and the same position as the absent plant. The saved shelf data in `PlayerData.instance.plantsOwned` still records where every plant belongs, so I count from there. I take entries whose `shelfID` matches, and that decides both which shelf is full and which place comes next. I could instead search the scene for plants wherever they sit, but the save is the record of ownership and does not depend on hierarchy.

One catch: `OnPlantCollected(plantID)` runs first and probably adds a `SavedPlant` for the new plant, with a shelfID that is probably default 0. That entry would count against itself, so I skip entries whose `ID` equals the new plant's ID. Counting still assumes places are filled densely from zero. The test brews an elixir while its ingredients are in lab slots, then checks that all `Plant` positions are distinct.